The settings page for the database size limit reads and writes the profile settings through `Navigation.saveid` and `Navigation.tempname`. These names don't say which profile or slot they select. The page should index the settings by clearly named profile and slot selectors that match what the rest of the navigation now exposes. The default and save behaviour should stay exactly as it is.

Right now the page looks up `AppSettings.appSettings[Navigation.saveid][Navigation.tempname].Generalsettingr.Dbsizel` in four places. When the page loads, a stored value of zero means no limit was set for the profile, so it is replaced with 1000 and then shown in `dbsize.Text`. When the selection changes, the handler returns early in one case and otherwise stores `Convert.ToUInt32` of `dbsize.SelectedValue`. The indexers are the only problem, because `saveid` and `tempname` tell a reader nothing. Navigation is probably gaining `AppearanceProfile` and `AppearanceSlot` as their replacements. That change lives in other files, and I still need to check that every other reader of the old names gets updated too.

Here I only swap the indexers at all four sites. The zero-to-1000 rule, the early return and the conversion stay as they are. I'm not adding a local alias for the settings entry, so the edit stays a pure rename. A test should check three things: a zero limit shows as 1000, a non-zero limit shows unchanged, and picking a value writes it to the entry selected by the new profile and slot.